The item conversion form explicitly casts `ItemLocations` to `System.Collections.ArrayList` when it fills the "from" and "to" location combo boxes. That cast no longer fits what the items expose, and it breaks this form. The location lists should fill from each item's locations as they are.

When the form populates `cbLocationFrom` and `cbLocationTo`, it takes `ItemLocations` from `m_oConvertFromItem` and `m_oConvertToItem`. It casts each to `System.Collections.ArrayList`, then adds each `ItemLocation`'s `Branch`. Across the codebase, APIs are shifting away from loose `ArrayList` usage and toward typed returns. If `ItemLocations` is now a typed collection, the hard cast either fails to compile or throws at runtime.

The simplest fix is to drop the cast and let `foreach` work over whatever enumerable `ItemLocations` returns. The loop already names `ItemLocation` as the element type, so this needs no wrapping or conversion. I should search the rest of the project for other casts of `ItemLocations` to `ArrayList`, since they would break the same way. A test should load two items with several locations each. It should check that both combo boxes list every branch in order, and that an item with no locations leaves the list empty.